The integration tests that seed their own login users in the gestion database use ids in the 91xxx range: 91310 for the surtido286 user, 91309 for salida173, 91308 for recibo173 and 91130 for recibo130. These ids sit far outside the range the tests' other seeded personas use. They probably also fall outside what some column or lookup touching fh_persona ids expects. Each test user should get an id that fits the range and follows a readable rule tied to its entity, so logins and role lookups behave as they would for real users.

Several tests create a throwaway user before logging in. Each one runs an `insert ignore` into fh_persona, fh_personaacceso and fh_personaroll, all keyed on a hard-coded id_persona. In the salidas tests, PickListOfAnOrderOpensForItsAccount uses 91310 for entity 286, and CalranexOrderSends3A4AndItsPostingA3B12Request uses 91309 for entity 173. The entradas tests do the same with 91308 and 91130. The entity personas themselves, such as 130, are small numbers. The five-digit user ids are the odd ones out and are probably what trips something up, maybe a narrow column or a range check. I still need to look at the schema and the login code to say which.

I want ids that are short and easy to trace. The rule is 1000 plus the entity number: 1286 for entity 286 and 1130 for entity 130. Entity 173 has two users across the two test classes. The entradas Calranex helper's recibo173 takes 1173, so salida173 here has to take 1174. A clash would be silent, because `insert ignore` would just skip the second persona row. The access and role rows would then attach to the wrong person. I'm keeping the numbers inline rather than pulling them into a shared helper. Each test already builds its own SQL, and the change stays small.

One edge case: on a database that still has the old rows, Per_Alias values like 'surtido286' may already exist. If the alias has a unique key, the new insert is skipped, and login may resolve to the old 91xxx persona. The test database probably needs those rows cleared. I should also check that 1130, 1173, 1174 and 1286 aren't already used by other seed data. The tests should still confirm that each user logs in and lands in its own account.